A garment the player puts on in the house through ChangeGear is forgotten when the game restarts, so the character comes back in its old clothes. The choice should be saved and worn again after a restart. The garment should also stay bound to the character's own bones. The test host should model hair and shoes the way the game treats them, so tests check the real behaviour.

Today the test host registers all eight gear names under "Gear/" through Garment(g), which probably builds a skinned garment with its own bones. Hair and shoes are in that set too. In the game, CambiaRopa places hair and shoes under one bone as rigid pieces with no bones of their own. So the host's resource set does not match what a stitched outfit really looks like. I want a test that equips VESTIDO_02 in the house, checks that its SkinnedMeshRenderer bones hang under Modelo, Hips and Torso, then restarts and checks what is worn. That test only means something if the skinned garments are the only ones treated as skinned. So I keep Garments for the four clothes built by Garment and register the hair and shoe names as plain Engine.Prefab pieces. Garments is public, so any other test that loops over it and expects hair or shoes in it still needs a look.

The restart half needs Equipment.AddEquipment to store the slug under the item type in PlayerPrefs before stitching. Restart keeps the saved keys, so the test should pin that VESTIDO_02 and PANTALONES_03 are worn after Host.Start(restart: true).